The ambient-light option enum and the panel schedule column flags carry duplicate members that other code invented. These include Auto, Medium, AreaName, FixtureName and CommercialCircuitEds. They sit beside the real options, so callers and reports can disagree on a setting. Only the canonical members should exist.

The ambient-light options enum has BasedOnAmbientLight, Fixed and so on, numbered from the start. Later, Auto = 3, Automatic = 4, Medium = 5 and On = 6 were written in beside Bright and Dim. PanelScheduleReportColumnOptions, which ends at Voltage = 1 << 9, likewise gained the extra bits AreaName, CommercialCircuitEds, FeedCircuit, FixtureName and FixtureNotes. None of these match a real option. A report that checks CommercialCircuitEds for the voltage column, or FixtureNotes for fixture notes, looks at a bit the preference UI probably never sets. I drop these members rather than turn them into aliases, so no second name can come back. Bright and Dim stay where they are.

Every caller then moves to the canonical member. The backlight getter in the model view returns BasedOnAmbientLight and Fixed. The panel schedule reports use Area, Fixture, Voltage and FixtureDescription. The PowerPanelFeedType checks use FeedThrough. I still need to check whether any saved file or preference holds values 3–6 or bits 0x400–0x4000, because such values would no longer map to a name. Tests should pin down three cases for the backlight getter: it returns BasedOnAmbientLight when intensities are auto-set, Off when they are manual and the intensity is 0, and Fixed otherwise. They should also check that each report column appears only when its canonical flag is set.